Merged letters have two problems. When a template uses complex merge fields, the filled letter is not a document the Open XML schema accepts, so Word may refuse to open it. The filled value may also lose the field's formatting, such as bold. When several filled letters are combined into one document, the signature pictures of every letter after the first are broken, because they point at images the combined document does not contain. Filled and combined letters should be valid, keep their field formatting, and show every signature.

Complex fields (fldChar begin, instruction text, separate, end) are currently turned into simple fields. The code builds a new Run, copies the field's run properties into it, and places a SimpleField inside that run. That new run then replaces the field's runs in the paragraph. A fldSimple is not a valid child of a run, though; it belongs at paragraph level. The result breaks the schema, and the styling sits on the outer run where the filled text probably never picks it up. The combining code has a separate problem. It copies each letter's body XML into the base document, but a picture's Blip.Embed is a relationship id into the letter's own main part. In the combined package that id points at nothing, or at the wrong part.

For the field, I could keep the wrapping run and only move things around inside it. A cleaner approach is to let the SimpleField itself replace the field's runs, and keep the styling on a Run inside the field that carries the cloned run properties. The replacement map's keys then change from Run to SimpleField. The fill step can then take the formatting from that inner run. For the pictures, I copy each referenced ImagePart into the combined main part before the body is read. That means AddImagePart with the same content type, feeding it the stream, and pointing the blip at the new id. Other routes, such as importing whole letters as alternative chunks or merging relationships by hand, change far more than the problem needs.

There are several edge cases. A blip without an Embed must be skipped. Two later letters can easily use the same relationship id in their own packages, so every copy must get its own fresh part and id, not a reused one. The first letter probably serves as the base, so its pictures already resolve. The interesting cases are the second letter onward, and a test that signs only the first letter would prove nothing. Headers are still removed and stored separately, so image references inside headers are a separate matter that still needs a look.

The tests need some changes. I'll pull the validator check out of the combined test into a shared assertion, so the single-letter test can check validity too. The single-letter test should also check that the paragraph with the complex field's value has exactly one run, and that the run is bold. The document-building test helper probably needs a switch that adds a signature picture backed by an image part in its own package.

The combined test should join three letters and sign only the two later ones. It should then check three things. There are exactly two blips in the combined body. Each blip resolves to an ImagePart whose bitmap opens with a width of 400. The paragraph texts include an empty paragraph after each signed letter's closing line. The header and validity checks should stay as they are.